The sample form has no button for setting the ADC channel interval, but the library class it bundles does expose that call. Nothing currently checks that it works. I want coverage that confirms an in-range interval is accepted and an out-of-range one is rejected with the library's error code.

The tests drive the sample mostly through the form, but the channel-interval setting has no control on it, so the only way to reach it is through the library wrapper class. That class sits in the same assembly as LXADC_SAMPLE_CS.Form1 under a namespace spelled LXDAC_SAMPLE_CS. The spelling is unclear but is probably the name it really has, so I resolve the type by its full name from Form1's assembly. I then create it with Activator and call it dynamically, rather than adding a project reference or changing the sample just to add a button.

I register a single fake board with Window.Boards, using the same IP string that the calls take. The test checks that Open returns 0 and that an interval of 0 succeeds with 0. It also checks that 655351, which is presumably beyond the accepted range, returns -1005. Finally it calls Close, so later tests start with the library state clean.